The label above the dlclist text box is still called by the designer default `label1`, even though every other control on the form has a descriptive name. Give it a meaningful name so the form code reads clearly and matches the localization key it already uses.

Right now the caption in `resultGroupBox` that reads "dlclist.xml:" is declared as `label1`. Its text is set from `texts["dlclistLabel"]` during localization, and a click handler, `label1_Click`, moves focus to `DlcListItemTextBox`. Its neighbours, `DlcNameLabel` and `TypeLabel`, already have proper names, so `label1` stands out and says nothing about its role. I'm renaming it to `dlclistLabel`, which matches the localization key and the naming style nearby.

The behaviour must stay the same. This is a rename and nothing else: the location, font, TabIndex and text stay as they are. The field, its construction, the property block, the `Name` string and the `Controls.Add` call in the designer file all need the new name. In the form code, the event subscription, the localized text assignment and the handler name `dlclistLabel_Click` all need it too. I should search for any other references to `label1`. The check is that it builds, the localized caption still appears, and clicking the label still focuses the text box.